The cheque book form has several gaps. Adding a book whose range fully encloses an existing one gives no warning, and editing only one end of a book onto another book's range is never checked. Editing a book wipes its stored dates when the pickers are unticked and overwrites who added it and when. An add can carry over dates from an earlier save. A failed image save is silently ignored, yet the book still records that image name. The form should catch these overlaps, keep each book's own history and report failures.

On the add path, the overlap check loops over every book of the selected bank in the current company. It asks "Chequebook Already Exists! Do You want to Continue ?" when the new start or the new end falls inside an existing startno–endno range. A new range that swallows an existing one slips through, for example 50–299 against 100–149, because neither endpoint is inside. I will add a third alternative: new start at or below the existing start and new end at or above the existing end. The existing expression mixes `&` and `||`. Since `&` binds tighter, each pair groups correctly, and I will follow the same pattern and update the comment above it.

On the edit path, the recheck only runs when both StartNo and EndNo differ from the stored row. Changing just the end, say from 149 to 199 while another book is 100–199, skips it completely. Switching `&&` to `||` makes any change to either end trigger the query. That query still looks for an exact StartNo/EndNo match for the bank, so it catches the duplicate-range case the test targets. It does not become a full overlap test, and I am not widening it here.

The date handling is wrong in two places. In the add routine, objChq.StartDate and EndDate are only set when the pickers are ticked, so an unticked picker leaves whatever the object held from a previous save. I will reset both to an empty string first. In the update routine, an unticked picker should keep the book's own stored dates, not blank them or carry over another book's. I will read StartDate, EndDate, AddCPU and AddDate for objChq.RowID with a parameterised query and seed the fields from that row. The ticked pickers then override the dates as before. The same row also fixes the audit fields. Today an edit sets AddCPU and AddDate to the current machine and time and clears ModCPU and ModDate, which erases who created the book. After the change, the add values come from the stored row and the mod values are the current CPU name and server date. Reading `dt.Rows[0]` assumes the row exists. That holds when editing a selected grid row, but I should confirm `dt` is a usable local in that method.

The image save sits in a bare `catch { }`. If saving to ChqImage fails, the user hears nothing and the book is still saved with Image5FileName pointing at a file that is not there. I will show the exception message and clear Image5FileName so no dangling name is stored.

When an image is chosen, a thumbnail is taken as the picture box background, but the full `img` is never disposed. That probably keeps the file handle and memory alive, which can get in the way of saving or replacing the file later. Disposing it right after the thumbnail is safe because the thumbnail is a separate bitmap.

The tests should cover the following. An enclosing add range asks the question, and answering No saves nothing. Editing one end onto an existing book's exact range shows "Chequebok is Already Exist! Do You want to Continue ?", and both EndNo values stay 149 and 199 after answering No. Editing two books in turn with unticked pickers keeps each book's own dates rather than leaking one into the other. AddCPU and AddDate survive an edit while ModCPU and ModDate are filled in.